The loop that fills the accessory vote list names its loop variable `a`. That is hard to read next to `data` and `usingSituation`, and it matches the guardian list, which has the same one-letter name. The variable should get a descriptive name, with behavior kept exactly the same.

Right now the loop walks `accessoryList` with a variable called `a`. For each entry it builds a `VoteWrapAccessoryListViewData` from that entry and `usingSituation`, then adds the result to `_listBody` under `a.GetPrimaryKey()`. The logic is fine. The only issue is the name: `a` says nothing about the element, and a reader has to look back at the parameter type to know it is an `AccessoryEntity`. I'll rename it to `accessory`, a plain local rename that touches the constructor argument and the key lookup. I'm not adding `var` types or pulling out a helper, because that would go beyond a readability fix.

The guardian list loop has the same `a` pattern, so I'll rename it to `guardian` in the same change to keep the two files consistent. Nothing observable changes: the same keys go in, in the same order, and duplicate keys behave as before. No new test is needed. The existing list-population tests should pass unchanged, and that is what matters here.